Several local variable names in the media and image-handling code are misleading or cryptic. Copy loops name their streams `databaseStream` and `embeddedStream` even though they just copy a photo file. The thumbnail code uses a snake_case `name_thumb` for a base name. The brand and advertisement views use a bare `f` for both a flag and a file path. I want names that say what each value is, so the code is easier to read. Behaviour should not change.

In this file, two methods copy a photo by opening `sourceFile` for reading and creating `destinationFile`, then calling CopyToAsync between them. The streams are called `databaseStream` and `embeddedStream`, which suggests a database or an embedded resource, and neither is involved. I'll rename them `sourceStream` and `destinationStream` so they match the paths they wrap. In the thumbnail block, `name_thumb` actually holds the destination file's name without its extension; the "_thumb" suffix is only appended when `destinationThumbFile` is built. So `nameWithoutExtension` is more accurate, and it follows the camelCase used elsewhere in the file. A "_thumb" name like `baseName` would also work, but `nameWithoutExtension` mirrors the Path call that produces it.

The same problem exists in the views. There `f` stands for a captured first-appearance flag in one spot and for an image path in another. I'll change those to `firstAppearance`, `brandImagePath` and `imagePath`. Capturing `_firstAppearance` into a local before clearing it must stay as it is, because the Task.Run lambda reads the copy. Likewise, the `if (firstAppearance)` check that starts the timer must keep reading the local and not the field. Every change here is a rename inside a method's own scope, so nothing outside needs updating, and the build is the main check. A test that copies a file and checks that the "a.jpg" → "a_thumb.jpg" thumbnail name appears would confirm nothing moved.